Loading a line element whose stroke-width attribute is missing fails instead of giving the line a width of 0, as the code's own comment says should happen. Drawings that leave out stroke-width should load, with the width defaulting to 0.

The constructor reads x1, y1, x2 and y2, then stroke-width, all through Convert.ToInt32 on the result of GetAttribute. The comment claims a missing attribute gives 0, but GetAttribute returns an empty string, not null. Convert.ToInt32 only returns 0 for null and cannot parse an empty string, so a line without stroke-width makes construction fail. I check HasAttribute first and use 0 when stroke-width is absent, otherwise I convert as before. I also correct the comment so it explains the real cause. Testing for an empty string would also work, but HasAttribute states the intent more directly.

A stroke-width that is present but empty or not an integer still goes through Convert.ToInt32 and still fails. Whether the coordinate attributes need the same care needs a separate look. Tests should check that a line without stroke-width loads with lnwid 0, and that a line with an integer stroke-width keeps that value.